In the character select menu, unlocked cards get the locked material and locked silhouettes get the unlocked one, which is backwards. Hovering a locked card can also throw when no character is selected, for example when a saved ID is no longer in the settings list. Cards should render correctly and the menu should not error.

The card setup has two branches. In the branch that hides the LikePanel and the description, which is where unlocked cards are set up, the code assigns lockedCharacterMaterial. In the other branch, which paints the image black as a silhouette, it assigns unlockedCharacterMaterial. The two materials are just in the wrong branches. I'll swap them so each branch uses its own material, and keep the null guards so that a material left unset in the inspector still only skips the assignment. I'm not reworking the branches, since their logic is otherwise fine.

The description block reads menuCharacter.SelectedCharacter for its text. That value is null when the saved ID no longer resolves, and the startup restore now tolerates that case instead of logging its Name. So I'll also require SelectedCharacter to be non-null before filling tempDescriptionText. Tests should check two things: each card's material matches its lock state, and hovering a locked card with no selected character doesn't throw.